The FlightHudView partial class does not compile. Many of its members, including drawing helpers, arrow and marker helpers, ToUnity conversions, flight-path and held-structure drawing, and several nested records, are defined in more than one partial file. The compiler rejects each of these as a duplicate. I want the project to build again, with exactly one live definition of each member. I'd rather not lose the repeated text outright: each inactive copy should point to the file that holds the live definition, so anyone reading it knows where to make edits.

Right now this file declares a large set of FlightHudView members that other partial files of the same class also declare. Examples are DrawImpulses, StructureMaterial, CreateArrow, DrawStructureVelocities, DrawBreakVelocity, DrawVelocityArrow, both HideUnused overloads, DrawPush, SetArrowDirection, GetMarker, DrawMarker, Status, Child, the two ToUnity overloads, DrawFlightPath, HideFlightPath, HideReticle, ToNumerics, CreateFlightPathMarker and DrawHeldStructures. Because a partial class merges into one type, every pair of identical signatures is a duplicate-member error. The same thing happens with nested types such as Marker, PlayerWidget, SceneImpact, ProjectionBody, DrawOrder, SpeedReadout and SpeedTapePanel across the sibling files.

My approach is to wrap each redundant copy in a conditional-compilation block under a symbol that is never defined. Each block gets a short comment naming the file whose copy stays live, such as FlightHudView.2.cs, .3.cs, .4.cs or .14.cs here. I prefer this to deleting the copies. Any drift between two copies stays visible and easy to compare, and restoring a member is a matter of moving a guard rather than retyping code. Whichever way I do it, I have to decide member by member which file owns the live definition. The guard comment records that choice. Some members in this file stay live: DrawMotionArrow, ColorMaterial, Arc, the curve builder, Dispose, TryPlaceReticle, the flight-path line drawing and CreateHeldMarker. I need to confirm none of them is still declared in another partial file.

Overloads need care. There are two HideUnused methods, one for List<Arrow> and one for List<Marker>, and they live in different owning files (.3 and .14). Each must be guarded on its own, not as a pair. The ToUnity vector and quaternion overloads get separate guards too, even though both live in .14. Nested classes also matter. In another file, HudLine and WireGhost become partial so that SetOutline, SetWidthCurve and WireGhost.Lines can be excluded there while their live versions sit elsewhere. Where one file has only an empty partial shell of a record, as SpeedTapePanel has, that shell has to go inside a guard too, or it may conflict with how the owning file declares the record.

XML doc comments are the awkward edge. The summary above the Arrow HideUnused sits outside its guard. When the symbol is undefined, that comment may end up attached to the next compiled member after the excluded run, or it may raise a misplaced-comment warning. The same question applies to the DrawOrder and capsule-wire summaries in sibling files. I'll check the warning output and probably move those comments inside the guards later, but it doesn't block the build.

The guarded copies and the live copies also have to agree exactly: same static or instance modifier, same parameter types and same default values. If they don't, call sites written against one copy will fail against the other. An example is DrawPush with its optional color and narrowHead parameters. Another is StructureMaterial, which reads structureMaterials and structureColors. Any other partial files that change alongside this one need the same treatment.

For verification, the first check is a clean build with the symbol undefined. After that I'd want a check that every guarded member has exactly one live definition in the file its comment names, with a matching signature. A smoke run of the HUD would then confirm that impulse arrows, markers, the flight-path reticle and held-structure paths still draw, now through the single live implementations. Nobody should define the guard symbol, since doing so brings every duplicate back.